The enum members used for Windows event log export are named inconsistently: WindowsEventLogExportType has EVTX, TSV and TsvTextType, and the export flag is EvtxFilePath. Rename them to a consistent Pascal-case style so the collectors and config read uniformly and are easier to maintain.

This collector relies on two enums whose member names follow no common convention. When it re-reads the dumped file, it sets param.ExportFlags to EventLogAPI.EventExportLogFlags.EvtxFilePath, which does not say that the flag belongs to the EvtExportLog family. GetExtention asks for the extension using WindowsEventLogExportType.TsvTextType, while the config dictionary keys are the all-caps EVTX and TSV. I want to rename these members to EvtExportLogFilePath, Evtx and Tsv. Doing it as a straight rename keeps every value and mapping as it is. The other option, adding aliases next to the old names, would leave the enum inconsistent.

Since these are renames, each reference has to change together. That covers this collector, the other collector's GetExtention, and WindowsLogTargetCollectorConfig, where the default ExportType, the exporterMap keys and the Evtx fallback all live. LogCollectionTypeEnumExtention.GetExtentionName probably switches on these members too, so I still need to check it. I should also check whether ExportType gets serialized by name anywhere. If it does, saved configs holding "EVTX" or "TSV" would stop parsing. A test should confirm that GetExtention still returns the TSV extension and that GetEventLogExpoter still maps Evtx and Tsv to the right exporters.